The login handler that accepts entries from the dorsato page writes its debug traces through the logger in the business-logic layer. Other pages do the same. Logging and the general file utilities should live in a common layer so that any code can use them. Code should not have to depend on the business-logic assembly just to write a log line. Log output should keep the same levels, sources and messages.

In this login checker, the block for the dorsato page reads FromPage, SafeCode and UserCode from the request. It then writes three DEBUG entries tagged "登录接口测试": the request path, the form keys, and the user code once the page and safe-code check passes. All three go through Nature.BLL.Logger.getInstance().WriteLog. The only problem is where that logger lives. Because it sits in the BLL layer, anything that only wants to log, including shared helpers like a file utility that logs its own save failures, has to reference the business layer.

I'm adding Nature.Common.Logger, which exposes the same getInstance, WriteLog and LEVEL enum, including DEBUG, ERROR and Error. That means each caller only needs its namespace changed, with identical arguments, and the login logic itself stays the same. The new logger writes one file per day under App_Data\Log and swallows IO and access errors, so logging can't break the login flow. Other callers, such as the Txt2DB save page, PracticeSettingSave and PaperAdjustAutoMarks, need the same switch. Whether any Nature.BLL.Logger references remain elsewhere still needs a search. A check should confirm that a dorsato request still produces the DEBUG lines in the daily log file.